In the event tests, the helper that invokes an event interface's add or remove accessor through reflection catches the wrapped exception and rethrows only its inner exception. That loses the original stack trace, which makes test failures harder to diagnose. Exceptions should surface unwrapped with their stack intact.

Right now Call looks up the accessor by name with eventInterface.GetMethod, invokes it, catches TargetInvocationException and does "throw e.InnerException". That unwraps the exception, but rethrowing it this way resets its stack trace to the catch site, so a failure inside an add_ or remove_ accessor points at the test helper instead of the real throw location. One option is to rethrow through ExceptionDispatchInfo.Capture(e.InnerException).Throw(), which keeps the trace, but it still needs the try/catch.

The cleaner route is to let reflection skip the wrapping altogether: I'll call the MethodBase.Invoke overload that takes BindingFlags.DoNotWrapExceptions, with a null binder and culture. The exception then arrives exactly as thrown, and Call shrinks to an expression body like Add and Remove. Callers should see the same exception types they get today, so assertions on them probably keep working, though I should check any that look at stack traces or messages. If GetMethod returns null for a wrong name, the result is still a NullReferenceException, same as now.